The A/B testing system is fragile in three ways. Applying overrides can fail when no overrides are set. A component that registers more than once ends up listed twice. Nested override paths crash when an intermediate object field is null. Each of these should be handled gracefully so override application stays reliable.

Three separate failure points are in play. First, the method that applies overrides always returns GetSoonestExpiryTime(), even when s_overrides is null. That helper probably walks the override list, so it probably throws, or returns nonsense, when nothing has been set. I'll return null in that case, which matches the nullable DateTime return type. Second, registration unconditionally calls s_objects.Add(this). A component registered twice, for example through both its own setup and RegisterABTests, would have overrides applied twice. A Contains check is enough here; switching the collection to a set would ripple into other code that uses s_objects as a list.

Third, in ApplyOverrideToObject's nested path, when a field's base type is System.Object the code recurses into field.GetValue(obj). A null field value means the recursion dereferences null. I'll add a null guard to the condition. Then a null nested object is skipped and didSetValue stays unchanged for it, rather than the whole pass aborting.

Tests should cover:
- applying overrides with none set returns null;
- registering the same component twice leaves one entry;
- an override targeting a null nested field does not throw.